When a drawing is too large to fit any frame size at any scale tried, frame selection returns (0, 0). That is not a real frame type and not a usable scale. In that case it should fall back to the largest frame at the largest scale tried, so callers always get a valid result.

The method builds a LINQ query over frame sizes and scales. It computes the usable width and height for each pair and keeps only pairs whose width, height, half-extents and center coordinate fit. The frame type comes from the list index cast to FrameType, plus 2. When nothing qualifies, FirstOrDefault returns the default tuple (0, 0). A frame type of 0 is probably not a meaningful FrameType value here, and scale 0 could lead to division or sizing problems downstream. The existing comment treats this as expected behaviour, but it is really a gap.

I'll use DefaultIfEmpty with an explicit fallback and then call First. The fallback is FrameType.A0 with scale 4 when offset is 0, and 5 otherwise. That should mirror the top of the scale range the query tries. I still need to confirm those maxima against the scale source, so the fallback stays consistent. I'll also update the comment.

A test should pin down three things:
- An oversized drawing gets A0 with the offset-dependent scale.
- A drawing that fits still gets the same first match as before.
- Both offset branches are covered.